The current theme is null when the game starts instead of the classic theme, so anything that reads it before it is set explicitly fails. Each time the theme manager wakes again, such as on a scene reload, the themes list also gains duplicate entries.

C# runs static field initializers in textual order. `theme = classic` sits above the line that creates `classic`, so it copies a null reference, and `theme` stays null until something assigns it. I could assign `theme` in `Awake` or add a static constructor. Putting the declaration after the four theme instances is the smallest fix, and it keeps `theme` valid before any `Awake` has run. The ordering is fragile, though, so anyone adding a theme needs to keep `theme` below the instances.

`themes` is also static, so it outlives scene reloads and new `ThemeManager` instances. `Awake` probably appends each theme to it, which means a second `Awake` doubles the list. Clearing at the top of `Awake` rebuilds it from scratch each time, which is simpler than guarding every add. A test should check that `theme` is the same object as `classic` before `Awake`, and that calling `Awake` twice leaves `themes` with one entry per theme.